Several enum extension methods name their receiver with a single letter, such as `l` or `s`, which tells a reader nothing. In the SupportedLanguage helpers this makes the switch bodies harder to read. The parameters should carry descriptive names, with no change in behavior, so the helpers read clearly and match each other.

Right now `GetLocalizationSuffix` and `GetOptionName` take `this SupportedLanguage l` and switch on `l`. The letter is easy to misread as the digit 1, and it says nothing about what is being passed in. The same habit shows up in sibling helpers: `GetFontCollectionEnum` uses `l`, `GetFontsCollectionName` reuses `l` even though its receiver is a FontsCollectionEnum, and `GetDimensions` takes `Resolution s`. I'm renaming each receiver after its type (`language`, `fontsCollectionEnum`, `resolution`) and updating the switch expression in each body to match. I'm not restructuring the switches or the fallbacks.

These are extension methods, so callers using extension syntax never name this parameter. A positional rename changes no call site and no behavior. It's probably still worth a quick search for any named-argument call that uses `l:` or `s:`, which would stop compiling. No new test is needed. Existing tests should keep passing, and the values returned, such as "_fr" and "Français", stay the same.